Creating a new assessment narrative fails with a null reference when there is no matching registration–assessment-period join record. The narrative should still be created and filled in from the registration and the requested assessment period. Assessment title and ID should be left unset when no join record exists. Users should no longer hit a crash in this case.

When no narrative exists, the code builds a new Full narrative and copies AssessmentTitle, AssessmentID and RegistrationID from regapj. Further down it looks up the AssessmentPeriod through regapj.AssessmentPeriodID. If regapj is null, and it probably can be when the join row is missing, both spots throw. The period lookup runs outside the new-narrative branch, so it probably also throws for an existing narrative when regapj is null. The data is already available elsewhere. There is a registration object in scope, and there is the AssessmentPeriodID parameter, which is already assigned to the narrative.

So I take RegistrationID from registration.RegistrationID, and I look up the period with AssessmentPeriodID. Only the title and assessment ID really depend on the join, so I guard those with a null check. I do not bail out early, because the narrative is still useful without them.

Tests should cover a null regapj. The narrative should be created with the registration's ID and the PublicMessage from the requested period, and with no title or assessment ID. A normal case with a join record should also keep copying the title and ID.